In two places where a row is inserted into KATVORDEMMP, the local variable holding the new key is named `idisnumos`. The value actually comes from the `IDATVORDEMMATERIAPRIMA` counter and fills the `IDATVORDEMMATERIAPRIMA` column. The name suggests a different identifier, so anyone reading or changing these inserts can easily mix it up with an unrelated key. The variable should have a name that matches what it holds. Nothing else should change: the same key, the same statement text and the same rows.

In both spots the code asks the data-access object for a fresh key with `NewKey("IDATVORDEMMATERIAPRIMA", "0", "K")` and stores it as a string. The first spot is inside the loop over `dtfichatec.Rows` and uses the instance `d`. The second is in the method that builds an INSERT … SELECT TOP 1 from KATVORDEM and uses `dao`. In both, the string goes into the value position for the `IDATVORDEMMATERIAPRIMA` column of KATVORDEMMP. The variable is called `idisnumos`, which reads like an ID for some other numbering scheme, not the material-line key of an order activity. The code works, but the name misleads.

That mismatch is the only problem. My guess is the name was carried over from a similar block that generated a different key and never updated. I plan to rename it to `idatvordemmp`, which follows the target table KATVORDEMMP and the counter name `IDATVORDEMMATERIAPRIMA` closely enough to be recognised. I considered the full counter name as the variable name. It is long and would crowd these already long concatenations, so the shorter form wins. I am not restructuring the inserts or pulling key generation into a helper. That would widen a naming fix into a behavioural change with its own risk, so I keep it to the identifier.

The edge cases are purely about scope. Each `idisnumos` is a local declared right before its use. In the loop, a new key is fetched for every row, and that must stay per iteration. I have to replace every reference in each scope: the declaration and the single use in the VALUES or SELECT list. A missed reference would simply fail to compile, so the compiler catches partial renames. I also want to check that no other local in either method is already named `idatvordemmp`, which would clash. I should search the rest of the file for any remaining `idisnumos` in similar blocks. If one holds this same counter, it should get the same name for consistency. If it holds a different key, it should stay as it is.

No other file needs to change. These are locals, so no callers, markup or stored procedures depend on the name. The SQL text, the column order and the arguments passed to `NewKey` all stay exactly the same, and so do the connections used: `myConnection1` in the loop and the freshly opened `myConnection` in the second method.

Testing should confirm that behaviour has not changed. Saving a technical sheet with several rows should still insert one KATVORDEMMP row per data row, each with a distinct `IDATVORDEMMATERIAPRIMA` from the counter. The single-item path should still insert one row whose key comes from the counter and whose IDATIVIDADE comes from the matching KATVORDEM record. Comparing the generated command text before and after for the same inputs should show identical strings.